Several test classes carry their own copies of the same setup helpers. There is a one-line "add a component to a child at this path" helper, a builder for the reward popup prefab (UI/Task/ShowGetAwardSinginPage), and a lookup for the open popup. RewardsTests and ScreensTests each define the component helper. AdsTests has its own popup builder and lookup, with a different button child name. ScreensTests reaches into RewardsTests to borrow its popup helpers. The copies can drift apart, and one test class depends on another. I want one shared place for these helpers that every test class uses, with no change to test behaviour.

Today RewardsTests has a private static Add<T> that calls TestWorld.Child(root, path) and adds a component to the result. It also has two internal statics. AwardPopupPrefab registers the ShowGetAwardSinginPage prefab with Money, Red, Gold, GetButton and AwardNumberText children. Popup() finds "ShowGetAwardSinginPage(Clone)" and returns its ShowGetAwardScript, using a null-conditional so it yields null when no popup is open. ScreensTests has an identical private Add<T>, and it calls RewardsTests.AwardPopupPrefab() and RewardsTests.Popup() directly. So one test class depends on another test class's internals, which is the wrong direction.

AdsTests has a third, slightly different copy of the popup setup. Its button child is named "Get", not "GetButton". Its AwardPopup() has no null-conditional, so it throws instead of returning null when the popup is missing. These differences are not deliberate. They are what happens when the same fixture gets copied by hand.

TestWorld is already the shared fixture class, and it already provides Child. So I'll move Add<T>, AwardPopupPrefab and the popup lookup there as public statics. Add<T> sits next to Child and builds on it. Inside TestWorld, AwardPopupPrefab can call Add directly. The lookup gets the clearer name AwardPopup, since it leaves the Rewards context. I could have made RewardsTests' helpers public and kept ScreensTests pointing at them. That keeps the odd coupling, though, and leaves AdsTests with its own copy. A base class would be another way, but the test classes are plain classes using static helpers, and TestWorld is the established home for this sort of thing.

I need to check the edge cases of merging. I'll keep the RewardsTests version of the popup builder, with "GetButton" and the null-returning lookup. For AdsTests the button name should not matter: its tests reach the button through the zhijieGet_But field, not by path, but I should confirm nothing in AdsTests finds "Get" by name. The null-tolerant lookup is a superset of the throwing one for callers that expect a popup. An AdsTests call site that assumed the popup exists will now hit a NullReferenceException on the member access rather than inside the helper. That is the same failure, just reported slightly differently. ScreensTests uses Assert.Null on the lookup after closing, so it needs the null-returning form, which it already relied on.

After the move, every call site has to be requalified as TestWorld.Add, TestWorld.AwardPopupPrefab and TestWorld.AwardPopup. In RewardsTests that covers the online-award, red-packet, lucky-wheel, work-shift and clearing-page setups, plus ClosePopup. ScreensTests gets the same treatment, and AdsTests switches its popup calls. The private Add<T> declarations and the AdsTests copies get deleted. TextAt stays local to each class, because the two versions differ in signature. TestWorld must have the UnityEngine.UI types in scope for Text, Image and Button. It probably already does, but I need to confirm that before relying on it.

No new tests are needed. This is a pure refactor, and the existing suites are the check. RewardsTests, ScreensTests and AdsTests should all pass unchanged. That matters most for the AdsTests assertions on the popup's showMoney_Text and awardNumber, and for ScreensTests' check that the lookup returns null after the popup closes. A green run across all three shows the unified helper behaves like each of the old copies did for its callers.